Serialising a nullable value type with a value writes the wrong data: it writes a reflection field handle instead of the actual value. Deserialising a null nullable can also leave the reader out of position. Nullable fields should round-trip correctly, both with a value and when null.

In the serialise path, when the nullable has a value, the code passes Reflector.GetField(storageType, "value") to SerialiseInternal as the thing to write. That is probably a field descriptor, not the contained value. A boxed nullable with a value is already boxed as its underlying type, so `instance` is exactly what SerialiseInternal needs. I pass it together with Nullable.GetUnderlyingType(storageType). I do not read the "value" field through reflection, because that would add a lookup for no gain.

In the deserialise path for null, `instance` is set to null. `reader.Skip()` currently runs only when the storage type carries NotNullAttribute. Otherwise the nil token is left unread, and whatever follows is probably read out of alignment. I add an else branch that also skips, so the token is consumed in both cases. I keep the attribute check rather than collapse it. What runs after that block still needs a look to confirm nothing else consumes the token. A test should round-trip a nullable int holding a value and one holding null, with and without NotNullAttribute, followed by another field, and check that the trailing field still reads correctly.